The input flags are named after where they are used, not after what they mean. Fire1 sets SELECT, the debug-only Fire2 and D key set MENU, and the Android Escape key sets BACK. Consumers misread these flags as general menu or back actions. The names should make plain that Fire1 means confirm or decide, that Fire2 and D are debug-only, and that Escape is the Android back button.

Right now InputManager maps Fire1 to EInputCode.SELECT. Inside the Debug.isDebugBuild block, Fire2 or a KeyDown on D sets EInputCode.MENU. On Android, holding Escape sets EInputCode.BACK. The names MENU and BACK suggest ordinary gameplay actions. In fact MENU can only fire in debug builds, and BACK only fires on Android. So a screen that checks MENU to open a player-facing menu would never work in release builds. I want to rename the flags to DECISION, DEBUG and ANDROID_BACK so their scope is plain at every call site.

I am renaming rather than adding new flags next to the old ones. Keeping both would leave two names for one bit and let the confusion continue. The bit values and the conditions that set them stay the same, so behaviour is unchanged. The EInputCode enum has to change too, and every reader of these flags needs to move to the new names. I still need to search the project for those readers, since the compiler will flag any I miss. A test should check that Fire1 sets DECISION, that D sets DEBUG only in debug builds, and that Escape sets ANDROID_BACK only on Android.